The socket list labels every TCP connection that is not in the listening state as "Outbound", in both the IPv4 and the IPv6 tables. That is wrong for connections that remote peers opened to a local server. A service accepting clients shows all of its sessions as outgoing traffic, so anyone reading the view to see who is connecting to the machine gets a misleading picture. Established connections that arrived on a locally listening port should be marked "Inbound", and genuinely outgoing connections should keep the "Outbound" label.

For each row in the owner-PID TCP table, the enumerator reads the state and sets Direction to "Listening" when the state is "LISTENING" and to "Outbound" in every other case. The IPv4 path and the IPv6 path use the same two-way choice. The Windows table has no field saying who started a connection, so the only evidence available is the local port. If some row on the same local port is in the listening state, then a non-listening row on that port was almost certainly produced by accept(). An outgoing connection normally uses an ephemeral local port that nothing is listening on.

My plan is a first pass over the same buffer, before the main loop. It collects the converted local ports of all listening rows into a HashSet<ushort>. The main loop then checks each non-listening row's localPort against that set. I add the extra pass rather than building the set during the main loop because the rows come in no guaranteed order, and a listener could appear after the connections it accepted. The key has to go through NativeHelpers.ConvertPort, the same conversion the main loop probably applies to get localPort, so that both sides compare in the same byte order. I build the set separately for each table. An IPv4 listener then does not mark IPv6 connections as inbound, and an IPv6 listener does not mark IPv4 ones. A dual-stack socket might appear in both tables, which is worth checking.

There are edge cases. A connection from an ephemeral port that happens to equal a local listening port would be mislabeled, though that is rare. Connections whose listener has since closed will show as "Outbound". The set ignores the local address, so a listener bound only to 127.0.0.1 still marks a connection on that port on another interface as inbound. A test should build a table with a listener on one port, an established row on that port, and another established row on an unrelated port. It should then assert "Listening", "Inbound" and "Outbound", in both address families, with the listener placed after its accepted row in at least one case.